A gauge in MAT.Gauges reads its value only once, when it is created, and then stops updating. If the data provider is switched, or data elements are added or changed later, the gauge keeps showing stale data. Gauges should follow the data live and should stop listening once they are destroyed.

Right now OnCreate falls back to Workbook.CurrentDataProvider when DataProvider is null. If mIDataProvider is non-null, it assigns Value from DataElements[mLabelName]. Nothing is subscribed, so later changes never reach the gauge. When DataProvider was already set, OnCreate also never refreshes mIDataProvider from mDataProvider.IDataProvider, so it may be stale or null. I will keep the null-fallback branch as it is, since the setter probably wires things up there. In the else branch I will hook DataProviderChanged on mDataProvider and take its current IDataProvider. Then I will subscribe to ItemAdded and ItemPropertyChanged on the data elements.

OnCreate can probably run more than once for the same gauge, so I unsubscribe before each subscribe. That stops handlers from stacking up and firing more than once. OnDestroy has to detach the same three handlers, each behind a null check. Otherwise the provider keeps the gauge alive and calls into a destroyed control. I still need to check that DataProvider_DataProviderChanged moves the element subscriptions to the new IDataProvider. A test should cover several things: the gauge updates when an element is added or changed, and it updates after a provider switch. Calling OnCreate twice should fire each handler only once, and after OnDestroy no handler should fire.